When a production order is picked on this completion-receipt page, its production department (生产部门) is copied into the manufacturer textbox of the top frame through a generated client script. If the department name contains an apostrophe, double quote, backslash, line break or angle brackets, the script breaks and the field is left blank or wrong. Any department name should appear in the textbox exactly as stored.

Right now the code builds a JavaScript statement for JSUtil.ExecuteBlock by pasting the raw 生产部门 value from the 生产控制_已审订单 table into a single-quoted string literal that sets txtManufacturer.value in the frame_main_top frame. Nothing is escaped, so an apostrophe ends the literal early, a backslash starts an escape sequence, and a CR or LF leaves the string unterminated. If the block is probably emitted inside a script element, a "</script>" in the value would also end that element. The file already has SqlText for quoting values in SQL, so I'll add a small private static helper next to it that makes a value fit inside a JS string literal, and use it at this one call.

The helper has to escape the backslash first, so the backslashes it adds for quotes, \r and \n are not doubled again. Then it escapes ' and ", turns \r and \n into their escape forms, and writes < and > as \x3c and \x3e so no tag can form. I'm writing this by hand rather than relying on a framework encoder, to match SqlText's style and to avoid depending on what the target runtime provides. Other ExecuteBlock calls in the project that build strings from data still need a look. A test should load orders whose department contains an apostrophe, a backslash, a line break and "</script>", and check that the textbox shows each value unchanged.